Several UI test classes (user menu, DrivePLC diagnosis, ECS diagnosis, 9400) each carry their own copy of a helper that builds a device from a description picked by encoded type and, if asked, connects it to a simulator address found by scanning. The type and the address are chosen separately and can disagree, and every tab test also has to put the device into the project's online folder by hand. I want these tests to get their device the same way, from the simulated device at a given address, either connected or offline, already placed in the project the way the application would place it.

Right now the user menu tests build their device with a private `CreateDevice(encodedType, address)`. It starts the program, takes the first description whose `Identity.EncodedType` matches ("i500", "i550", "E94AMHE"), creates a device from it through `IDeviceManager`, and, when an address is given, scans with `IConnectionManager` and connects to the single result with that id. `ShowUserMenu` then calls `projectManager.AddProjectElement(device, projectManager.OnlineFolder)` before showing the main form, so that `INavigator.SelectElement` can find the device. The DrivePLC, ECS and 9400 test classes each hold a near copy of the same helper, with small differences: a bool flag instead of an address, or an address hard-wired into the helper.

The core weakness is that the device type and the simulator address are two independent inputs. Nothing checks that the description picked by encoded type matches what actually answers at that address. The empty user menu test, for example, builds an "E94AMHE" and connects it to 127.0.0.1:5002, and I cannot tell from the test alone whether that pairing is right. On top of that, the step that puts a device into the project tree lives separately in every tab-showing helper. So these tests describe a device in a way the application never does.

I plan to use one shared helper in the `Lanrovel.Tests.Shell` namespace, `InsertedDevice`. `InsertedDevice.At(address)` gives a device that is connected to the simulated device at that address and is in the project. `InsertedDevice.OfflineAt(address)` gives the same kind of device without a connection. Whether that helper already exists there or still has to be written needs a look; either way the address becomes the single source of truth for the type. I could have just moved the existing `CreateDevice` into a common place, but that would keep the type/address mismatch and still leave each caller to add the device to the online folder. Because the new helper takes care of putting the device into the project, I have to drop the `AddProjectElement` call from `ShowUserMenu` and from the matching `ShowTab` helpers. Otherwise the device would probably be added twice, or the call would fail.

The add-in description test is the tricky case. It only needs the type and must not connect. The i500 maps to `OfflineAt("127.0.0.1:5003")`, the same address the connected tests use, and the i550 maps to `OfflineAt("127.0.0.1:5006")`. That only holds if the device at 5006 really is a type without the user menu, which I should confirm against the simulator setup. For the connected tests, 5003 stays the i500 target and the empty menu test keeps 5002. The test then gets its connection from `IConnectionManager.GetConnection(device)` before writing the empty UserMenu.xml, which still works as long as `At` leaves the device connected.

Beyond this file, the same swap goes into the DrivePLC (5015, with 5002 as the non-matching device), ECS (5009) and 9400 (5020) tests, and possibly into others. After the change some usings, such as `IDescriptionManager` and `IDeviceManager`, may become unused. So may the local `projectManager` variable in the show helpers, and all of these are worth tidying.

The existing assertions should stay as they are and still pass. The add-in tests should still see "Lanrovel.UserMenu" for the device at 5003 and not for the one at 5006. The tab tests should still select the device through the navigator without adding it by hand. Passing them shows that the shared helper places the device in the project exactly once and that each address resolves to the intended device type.